The Unit Operations menu on the flowsheet ribbon shows nothing. It should list the block types the case allows in the current flowsheet, the same ones the insert block dialog offers. Picking one should start inserting that block, so users can add unit operations from the ribbon.

Today the ribbon setup builds a RibbonGroup, RGUnitOperations, and a local MenuTool with a MenuTool_Opened handler. It adds the menu to the group, but nothing else ever holds the menu. Code outside the setup therefore has no way to fill it, which is why it stays empty. I'm exposing the menu as an internal MTUnitOperations field next to RGUnitOperations and assigning it right after it is created. The existing local variable and the Opened hookup stay as they are.

The other class then fills it in LoadUnitOperationList, called alongside LoadSectionList. That method clears the menu first, so loading again won't duplicate entries. It returns early when child_ids_options yields null. It filters out PSValve and controllers and sorts the names. Each item publishes SelecetedModelTypeChangedEvent, just as the palette does. A test should check that the field is non-null after setup and is the same object as the menu inside RGUnitOperations.